The receipt settings screen still refers to the popup state enum through the old IdealSoftControls namespace and IdealSoftPopup_Situacao type. The controls library now goes by the JaltaRio name, so this help-button check has to use the renamed type for the project to build.

In UC_Configuracoes_Financeiro_Recibo_v2, the MouseUp handler for B_Ajuda_Valor_Restante creates a new Ajuda_Valor_Restante and calls Mostrar only when ghq is Nothing or its Situacao equals Fechada. That comparison uses the fully qualified IdealSoftControls.IdealSoftPopup_Situacao. The controls library is being renamed to JaltaRioControls, and its popup-state enum becomes JaltaRioPopup_Situacao. Once the old name is gone, this reference no longer resolves.

I only need to change the qualifier. The Fechada member stays the same, and the one-popup-at-a-time logic does not change. Some other help screens in this rename use a bare JaltaRioPopup_Situacao under an Imports. I keep the fully qualified form here because this handler already qualifies the name. Other IdealSoft references elsewhere, such as IdealSoft_Funcoes and IdealSoft_Classe_Dados, already become JaltaRio_Funcoes and JaltaRio_Classe_Dados in this rename. A quick check is that the build succeeds and that a second click while the popup is open does not stack another one.